When the report order log is about to be shown, the selected variant never reaches the custom report service. The variant is stored on the session, but the service is never told about it. Variant-dependent behaviour in the service then silently misses the chosen variant. The variant should be handed to the service every time.

Right now T01_BeforeShowRepOrderLog stores the variant on the session and then calls SetVariantId on CustomReportService through reflection. It passes only BindingFlags.Public to GetMethod. Reflection needs Instance or Static alongside Public, so with Public alone GetMethod finds nothing and returns null. The null-conditional Invoke then skips the call without any error. That is why the service never receives the variant. Adding BindingFlags.Instance is the smallest fix, because SetVariantId is a public instance method. I keep the reflective, optional call with the null-conditional, so a service type that has no such method is still tolerated.

GetMethod with these flags might also hit ambiguity if SetVariantId has overloads, so that needs a check. A test should use a service whose public instance SetVariantId records its argument, and assert that it gets the same variant that is then passed to GetVariantData. The GetVariantData call through IRepOrderSetup stays the same.